The id label on this SettingPlugin form shows its number in an 18-point font in a 66×31 box, and that is smaller than wanted. Make the number larger and keep it in line with the same label on the sibling forms, so the id reads the same everywhere.

Right now the designer code sets label_id's font to Microsoft Sans Serif 18F, regular, in point units, with a size of 66×31 at (3, 0). The text is centered through MiddleCenter and the label is transparent, in dark grey. The number reads small next to the rest of the control. I'll raise the font to 21.75F. That is a standard step in the designer's font list, and it matches what I'm giving label_id on the other SettingPlugin forms. I'll keep the family, style, colour, location and alignment as they are.

A bigger glyph needs more height, so I'll raise the label from 31 to 34 and keep the width at 66. That way a one- or two-digit id probably still fits without clipping, but wider ids still need a check. I also need to look at whether anything placed below the label, or a parent height, should shift by those three pixels. An automated test adds little here. A quick visual check that the number is centered and not cut off is enough.